The peak-matching fitness code refers to component match modes by names that no longer agree with the `ComponentMatch` members that the other matching code uses (`Spectrum`, `First`, `Greatest`, `Nearest`, `SpectrumTime`). Each of these references should name the right mode, so the project builds again. Every processing method should keep selecting the same peak it selected before.

In the fitness loop, `match` is first tested against `ComponentMatch.ClosestUVSpectra`. That mode scores every peak by spectral match, whatever its retention. The switch that follows handles `TimeFirst`, `AreaFirst`, `NearestToExpectedRetention` and `ClosestUVSpectraInWindow`. The other matching code now uses `First`, `Greatest`, `Nearest`, `Spectrum` and `SpectrumTime`, so these older names probably no longer exist on `ComponentMatch` and the file fails to compile. I map each name by what its branch does. The unwindowed spectral test becomes `Spectrum`. Negated apex time becomes `First`. Apex height becomes `Greatest`. `AreaFirst` was misleading anyway, because the score is `apexPoint.Y`, not an area. Negative distance to `ExpectedRetentionTime` becomes `Nearest`. The windowed spectral case becomes `SpectrumTime`. I rename only the labels and leave the scoring bodies alone.

The order of the two spectral checks matters. `Spectrum` is caught before the window switch, so only `SpectrumTime` should reach the window-restricted spectral case. Another file already treats `Spectrum` and `SpectrumTime` as the two spectrum-based modes, which matches this split. The comments above the branch still name `ClosestUVSpectra` and `ClosestUVSpectraInWindow`; they probably should be updated too. The remaining call sites in other files still need a look. A test should pin down five things: `Spectrum` scores a peak outside the window, `SpectrumTime` ignores it, `First` picks the earliest apex, `Greatest` picks the tallest apex, and `Nearest` picks 5.3 over 4.6 for an expected time of 5.0.